The form that lists the signing and encryption certificates for the selected sending address no longer builds against the security library. The method that finds certificates by e-mail, its option and find-type values, and the certificate's issuer property now have different names and shapes. The bare `Security.` prefix the code uses may also not resolve to the intended namespace. Both lists should keep working as before. Duplicates are collapsed, non-PGP certificates come before PGP keys, and newer certificates come first. Lookups should also be able to draw on the certificate database.

Today the form calls `TryFindCertificatesByEmail` on `Program.SecurityManager` twice, once with `CertificateUseIntent.Signing` and once with `Encryption`. It passes `CertificateValidationOptions.Online` and `CertificateFindType.EmailAddress`, then projects each result with `.Select(fc => fc.Certificate)`. It groups on thumbprint, PGP flag, `IssuerName` and subject, keeps the first of each group, and sorts by `IsPgpCertificate` and then by descending `NotBefore`. The find method now appears to yield `Certificate` objects directly, so the projection has to go. The option is named `AllowDatabaseLookup` and the find type is `Email`. The issuer is exposed as `IssuerSubjectName`. These option and find-type names are the same ones the compose-side certificate check uses when it calls `TryFindCertificateByEmail`.

I qualify the type names as `MailClient.Security.SecurityManager` and `MailClient.Security.Certificate`. Inside `MailClient.UI.Forms` a bare `Security.` probably risks binding to some other namespace. I can drop the prefix on the enum arguments, but I still need to confirm that a `using MailClient.Security` is in effect in this file. I pass only `AllowDatabaseLookup`, not `ValidNow | AllowDatabaseLookup` as the compose check does. This list is a picker ordered by issue date, not a send-time check. Whether certificates that are not yet valid or already expired should be offered still needs a decision.

The grouping key, the `First()` choice and the ordering stay as they are, so the comment's example still holds. A test should feed duplicates that differ in nothing but object identity and check that they collapse to one. It should also check that S/MIME certificates from 2021 and 2019 plus a PGP key come back in exactly that order, for both the signing and the encryption list. Any other callers of the old `Online`, `EmailAddress` or `IssuerName` names elsewhere also need a look.